When someone opens Preferences > Application Preferences, changes the default e-mail, checks "use default e-mail", hides the registration prompt and turns on default proxy credentials, then presses OK, those choices must still be there after the program restarts. Today nothing checks this. The existing tests only look at the in-memory preferences after OK. They would not notice if saving failed, or if the program's own .config overrode what was saved when the preferences are read back. I want a test that covers the whole round trip through disk, with the program's .config loaded as it is when the program runs.

The existing preferences tests drive frmPreferences, press btnOk and assert values such as "kept@example.org" on Preferences.Default. That only shows the dialog wrote into the settings object. It does not show that Save put anything in a user.config, or that a later load returns the saved values rather than the defaults. The defaults matter here: I am documenting on Preferences that they come from its DefaultSettingValue attributes and not from the application's .config userSettings section. The .config should still be layered beneath the user file when the test reads back, so anything it holds is also exercised.

The difficulty is where the settings come from under Mono. The provider reads the .config of the entry assembly, and in a test host that is the runner, not DeviceInternetUpdate_Net2.exe. Starting the real executable as a second process would be heavy and hard to drive. Swapping the AppDomain's config file comes too late once the provider has loaded. Instead I read one setting first so the provider is initialised. Then I use the existing MainFormMenuTests.Field helper to reach its "impl" object and that object's "exeMapCurrent" ExeConfigurationFileMap. I point ExeConfigFilename at DeviceInternetUpdate_Net2.exe.config in the base directory, and point the roaming and local user config files into a fresh temp folder, so the test never touches the real user's files.

The map has to go back to how it was. I clone it before changing it, restore the three file names in a finally block, and delete the temp folder. The test class's Dispose then reloads the preferences the other tests depend on. Start-up brings up its own dialogs because no update service is running. The dialog callback closes anything that is not frmPreferences, and only the preferences dialog is edited and confirmed.

After the click I call Preferences.Default.Reload to stand in for the restart. The test then pins down that DefaultEmail is "me@example.org" and that UseDefaultEmail, HideRegistrationPrompt and DefaultProxyUseDefaultCredentials are all true. Separately, HideRegistrationPrompt gains a visible effect alongside this, since unregistered devices now get the registration page opened unless the prompt is hidden. That is covered by its own test elsewhere.